The code is hard to read because of misspelled and vague names. The app-wide error callback is called `UnhndlError`. The LINQ queries over the playlist repeat the element type with `from PlaylistTrack u in ...`. A local list exists only to feed one query, and an unused `using` clutters the page file. This is a cleanup with no change in behaviour: the names should be spelled out properly and the queries simplified.

The main page hooks the static `App.UnhndlError` handler. The App's unhandled-exception handler invokes it with null args after logging to "error_log". The misspelling makes it hard to find. I'm renaming it to `UnhandledError` everywhere: the App field, its doc comment, the invocation, and this subscription. The lambda body stays as it is. Because it is a public static field, I still need to search the project for any other subscriber, or the build breaks.

The grouping and search queries write `from PlaylistTrack u in this._playlist.Tracks`. In the search branch the source first goes through a local `List<PlaylistTrack> tracks`, and that local is the only reason `System.Collections.Generic` is imported here. `Tracks` is a `List<PlaylistTrack>`, so the explicit range type only adds a `Cast<PlaylistTrack>()`. I'm dropping it instead of keeping the cast or the local. I query `this._playlist.Tracks` directly and remove the import. I need to confirm nothing else in the file uses generic collections. The test project copies these queries verbatim, so I'm updating it to match. Its existing assertions on album groupings and on case-insensitive search, including the Cyrillic "группа", should still pass unchanged. That shows the simplified queries group and filter exactly as before.